Two logging behaviours need fixing, and each needs a regression test. An asynchronous log action accepts an entry but never processes it, so anything built on it silently does nothing. A text-file log server that clears its pool after each update loses entries when the file cannot be written. Those entries should stay queued so that a later update writes them once the file is reachable again. Both failures are silent and lose log data, which is why they matter.

In the async action base class, the sealed `ProcessLogEntry` just returns null. The overridable `ProcessLogEntryAsync` is never invoked, so every `TLogActionAsync` subclass is dead. Queuing the call on the thread pool keeps the synchronous contract of returning null and not blocking the caller. The test therefore has to check two things: the null return, and that the probe's override eventually receives the very same entry object. A `ManualResetEvent` with a generous `WaitOne` timeout keeps that deterministic without sleeps.

In `UpdateLogDatenIntern`, the entries are taken under the lock. With `UpdateAndClearLog` set, the pool is cleared in the finally block whether or not `UpdateTxtFile` or `UpdateXMLFile` succeeded, so a failed write throws the entries away. I will move the clear into the lock, right after the entries are fetched. In the finally block I will put the entries back into `_lpLogPool` when the returned count falls short of the number fetched. I skip this for the memory server type, where there is no file to retry.

To provoke a failed write in a test, I create a directory at the target path. The first `UpdateLogDaten` should then return 0. After deleting the directory, a second update should return nonzero, and the file should contain the entry's text. That assumes `NewConfig()` enables `UpdateAndClearLog`, which I should confirm. The finally block must remove whichever of the directory or file remains. The test file also needs the `nsXMLLogServer.nsLogActions` using.